The parameter helpers that collect editable parameter names and values are hard to read. Local names like `_lstParameter`, `params_values` and `flag` say nothing about what they hold. One branch re-checks a dictionary key and writes a list back into the dictionary for no reason. The mapper commands built on these helpers also carry unused locals, fields and an enum. I want this code tidied so that it reads clearly and is easier to maintain, with no change to what the helpers return or how the commands behave for users.

`GetNotReadOnlyParamsAndValues` takes the first element and, if it has a type, appends that type to `lstElements` so the type's parameters are also gathered. It then walks every non-read-only parameter. Names not yet in `dicParamValue` get a new list holding the value, or string 1621 when the value is empty. Names already present have their value appended. At the end the appended type is removed again, and the helper returns the sorted keys. The boolean that tracks the temporary type is called `flag`, and the returned list is `params_values` even though it only holds names. I rename them to `typeAdded` and `paramNames`, and `_lstParameter` becomes `parameters` here and in `GetNotReadOnlyParamNames`.

The second branch is an `else if` that checks `ContainsKey` again. It then assigns the list back into the dictionary after calling `Add` on it. The list is a reference already stored in the dictionary, so that write-back does nothing. I drop it and turn the branch into a plain `else`. I first need to confirm that the first branch's condition is exactly the negated key check. If it were anything narrower, the indexer in the `else` would throw where the old code quietly skipped. I keep the add-then-remove of the type as it is, rather than rebuilding it into a local list, so the caller's list goes through the same steps as before.

In the commands, I remove the unused `CallCount`, `cutLocation`, `eleSelected`, `LinkedModelState` and the unused `SafeHandles` import. I keep `new LogWriter_Error()`, because its constructor may have side effects. Names like `hostElements` become `hostParamNames`, and `LinkSelects` becomes `linkedElement`. A test should check that for a set of elements plus their type, the returned names are sorted and the same as before. It should also check that each dictionary entry collects one value per element in order, with string 1621 for empty values, and that `lstElements` has its original count after the call.